When a filtered list view's context menu strip starts with no items of its own, every right-click appends the built-in entries (copy, export and so on) again, so the menu keeps growing with duplicates. Each opening should show the list's own entries exactly once.

In the menu-building method, the previous build's built-in items are removed only when `dynamicMenuBuilt` is set and `dynamicMenuStart > 0`. Removal runs from the end of `menu.Items` back to `dynamicMenuStart`. When the strip has no items of its own, that start index is 0, so the whole block is skipped. Nothing from the last build is removed, and the new items are probably appended on top of the old ones. The fix is to let removal run when the start is 0 as well, by testing `>= 0`.

That same block also adds the separator. I can't widen the condition for removal alone, because a start of 0 would then put a separator at the top of an otherwise empty menu. So the separator gets its own check: `dynamicMenuStart > 0` and at least one built-in action enabled. A test should build the menu twice on an empty `ContextMenuStrip` with `CanCopy` and `CanExport` on, and check that the item count after the second build equals the count after the first.